The debug log for the V2 DELETE request reports the wrong HTTP verb. Both the request line and the error line say "POST URL(...)" even though a DELETE is being sent. This is misleading when reading traces, and it should name DELETE.

The method around this block sends a body through objPostStream and then calls request.GetResponse(). Judging by the test that calls DELETE_USERGROUP_LAYOUT, it issues a DELETE. Before sending, it logs "[V2 REQUEST] POST URL(" + strURL + ")". In the WebException handler, when ex.Response is present, it logs "[V2 EXCEPTION] POST URL(...)". The text was probably copied from a POST method and never updated. Anyone grepping logs for DELETE calls misses them and sees phantom POSTs. I only change the verb in both strings. The URL, the status-code handling and the log level 1 stay as they are, so the existing log format is preserved.

A test should capture OutputDebugString output through D_OutputDebugString and call DELETE_USERGROUP_LAYOUT with Guid.Empty and a list of layouts. It should then assert that "[V2 REQUEST] DELETE URL(http://127.0.0.1:<port>/V1/Domain/UserGroup/<guid>/Layouts)" appears, next to the existing GET assertion. Other DELETE methods may have the same copy-paste text and still need a look.